The data-access loaders in Queue.Helper catch any error raised while reading or mapping rows, log it, and return whatever rows were collected before it. Callers then get a short or empty list that looks complete. Read failures should reach the caller instead of passing silently as partial results.

Each loader in this file runs its reader loop inside a try. The catch calls LogHelper.Log.Error and then falls through, and the finally cleans up. The method then returns the list, which holds only the rows built before the failure. The comments already admit that a caller cannot tell a short list from a complete one. The fix is to keep the log call and add a bare throw in each of the three catch blocks. A bare throw keeps the original stack trace. Wrapping the exception or returning null would push a new contract onto every caller. The finally blocks still run, so cleanup is unchanged.

The sibling helpers for queueservergroup and queueservertype swallow errors in the same way. I am changing them together so the loaders behave consistently, and I am correcting their doc comments that promise partial-result behaviour. Callers that relied on the swallowing probably need a look now that they will see exceptions. A test should feed a row that fails mid-mapping and assert that the exception propagates rather than a truncated list coming back. A second test should confirm that no matches still gives an empty list.